This test module no longer matches the shared enums it uses. Its 100 mA electronic-load lookups and the timestamps in its result descriptions refer to `EloadMode` and `Units` members by names the current definitions probably no longer have. Sibling Quavilor PPDE modules do the same with their own variants of these names. The modules should compile against the shared enums' current names: `EloadMode.CC_Mode` for constant-current and `Units.MILLI` for milliseconds. Grading must not change. The same 100 mA search and fallback window should run, and the "Tester applied…", "Tester sent Request_PP_TX…" and "Tester sent PP_SET…" descriptions should keep showing millisecond timestamps.

After Start_Power_Transfer, this module looks for the 100 mA load step. It first asks `Get_ExactloadMessageIn_mA` for an exact 100 mA constant-current message and, if that is null, falls back to `GetloadMessageIn_mA` over 98–102 mA. Both calls pass `EloadMode.CC`. When the step is found, the Eload100mARequest, ReqPP_TX and PP_SET results get descriptions whose start times are formatted with `Units.Msec`. The same concepts appear under other spellings in sibling modules: `EloadMode.CCmode`, `Units.seconds`, `Units.Milli_units`, `Phase_Type.Phase_Negotiation`, `Phase_Type.Power_Transfer`, `ComplianceSubtestEnum.None`. The shared enums now probably define one canonical name per value, such as `CC_Mode`, `MILLI`, `SECONDS`, `Negotiation_phase` and `Power_transfer_Phase`. Call sites still using the old names will fail to build.

I could add the old names back as aliases inside the enums, which would keep every call site untouched. I would rather not. Aliases with duplicate values make `ToString` and any reflection-based display ambiguous, and they let the naming drift that caused this come back. So I am updating the call sites to the canonical members.

The behaviour must stay exactly the same. The exact-then-range search order, the 100 and 98–102 arguments, the index, and the trailing 0 on the exact lookup all stay as they are. This file formats its times in milliseconds. Two of the 500 mA sibling modules format theirs in seconds, and I am not changing that difference. The one thing I need to confirm is that `StaticHelpers.FormatTime` treats `Units.MILLI` the way it treated `Units.Msec`, with the same scaling and suffix. Otherwise the description text would quietly change. I also need to check that `EloadMode.CC_Mode` is the value the FW assertion messages carry for constant-current loads, so that the exact match still finds the 100 mA step.

Beyond this file, every other module using the old names needs the same update. That includes the `Phase_Type` arguments to `GetExpectedQIphase`, the `ComplianceSubtestEnum` passed to the `QIvalidationhelper` constructor, and any `Units` variants. A solution-wide build is the first check. Beyond that, a test should feed a capture containing a 100 mA CC load message and the two proprietary packets. It should assert that Eload100mARequest, ReqPP_TX and PP_SET pass, and that each description carries the millisecond-formatted start time. A second capture with only a 99 mA message should confirm that the range fallback still triggers.